SetCurrentWorkspace will switch to a workspace that is marked unavailable, even though SwitchToDefaultWorkspace deliberately passes over such workspaces. Calling it with an unavailable workspace should leave the current workspace unchanged, so that unavailable workspaces can never end up in the main window.

Right now SetCurrentWorkspace bails out only when the requested workspace is already current. If it gets a Workspace whose IsAvailable is false, it carries on into the switch: it raises CurrentWorkspaceChanging, runs the current workspace's OnClosing and the new one's OnOpening, and puts the workspace up in the main window. SwitchToDefaultWorkspace already skips unavailable workspaces, so callers going through SetCurrentWorkspace directly can reach a state the default path avoids.

The simplest fix is to treat an unavailable workspace like the already-current case and return early, before any events or hooks fire. IsAvailable belongs to the concrete Workspace type, so the check needs a type test. Other IWorkspace implementations pass through unchecked, as they do today. I'll also update the summary so the early-return conditions match the code. A test should confirm that passing an unavailable Workspace leaves the current workspace as it was and raises no CurrentWorkspaceChanging.